The fiscalization tray forms are hard to read because many local variable names say nothing, or the wrong thing, about what they hold. Examples are a single-letter loop variable for the invoice number, grid rows and button cells with a "2" suffix, a temporary index, a variable named for a corrective invoice that actually holds the original one, and a date variable called "three months ago" that holds two months back. I want these locals named for what they contain, so the next person working on fiscalization logic is not misled. Behaviour must not change.

This is a naming cleanup, and nothing about behaviour should move. In the grid-filling code the loop over distinct INVNO values uses `n`, and the lambda `x.INVNO == n` captures it to pick the newest attempt by DATUM. The two places that add a "Nema registrovanog pokušaja fiskalizacije." row for a source file both use `dataGridViewRow2` and `dataGridViewButtonCell2`. The suffix only separates them from the `dataGridViewRow` in the first loop, and says nothing about what the row is. I will call them `fileRow` and `fileButtonCell`, since both rows come from files that have no matching request in `db.fiscRequests`. The loop variable becomes `invoiceNumber`.

The JSON trimming uses `idxTmp`. It holds the index of '}' in the reversed contents, which is the number of characters after the last '}'. It is then subtracted when the substring length is computed. I will call it `trailing`, because that is what the arithmetic depends on. I am only changing the name, not the `Substring` call or how it behaves when a brace is missing. Any such failure still lands in the surrounding empty catch as before.

In the payment-method loop, `type` is a `PayMethodType` whose `Type` property gets set, so `type.Type` reads badly. `payMethod` is clearer. In the corrective branch, `correctiveInv` is looked up by `IKOF == request.Invoice.CorrectiveInv.IICRef` with a non-null FIC. That makes it the original fiscalized request being corrected, not the corrective one, so `originalRequest` fits. In the standard branch, `result` is the out parameter of `Fiskalizuj` and is later handed to `PrinterSettings.PrintReceipt` in LOCALFILE mode. `receipt` says why it exists.

The companion file in `GetUnfiscalized` needs the same treatment. `customerDB` is just the `FiscalContext` and becomes `db`, matching the form. `threeMontsAgo` is computed with `AddMonths(-2)` and the comment above it already says two months, so the name is simply wrong; it becomes `twoMonthsAgo`. `pats` is the file's full path, used for `readFile`, for the `IKOF` text and for `STORNO_REF`, so it becomes `filePath`. `day30` becomes `thirtyDaysAgo`. I still need to check every later use of these in that method, particularly the cutoff variables further down in the SQL and CSV sections, so nothing is left pointing at an old name.

The main risk in a C# rename is scoping. A local cannot reuse a name declared in an enclosing scope. So I have to confirm that `fileRow`, `fileButtonCell`, `trailing`, `payMethod`, `originalRequest`, `receipt` and `invoiceNumber` do not clash with anything already declared in the enclosing methods or the surrounding blocks. The two `fileRow` blocks are siblings, so they can share the name. `db` inside `GetUnfiscalized` needs a check too, in case the class has a field of that name that the method uses. A local of the same name would quietly shadow it, so I will look for any reference there that should reach the field. Captured lambdas must keep capturing the renamed loop variable, not some other variable in scope.

Since the intent is zero behavioural change, the build is the first check. After that, the screens should still fill the same way for each app type. The grid should show one row per invoice number from the newest attempt. File-only invoices should still appear with the "Fiskalizuj" button. Corrective invoices should still compare against the stored original request, and LOCALFILE mode should still print the fiscalized receipt.